The test helper that builds an object whose state machine runs a behaviour on itself points the behaviour's target at its owner. Several interaction tests for the door, chest and lever then have to overwrite that target with a named target for the same object, because those tests need the behaviour resolved by name. The setup is duplicated and it is easy to forget. Tests should get a behaviour that targets its own object by name straight from the helper, with no per-test fix-up.

Right now `Behave<T>` creates a machine with an "Idle" state, places it at the given position, adds the behaviour under that state, and sets the behaviour's `target` field by reflection to `new CATarget(CATargetType.Owner)`. The door, chest and lever tests immediately replace that with `new CATarget(CATargetType.Named, ...)`, passing the same string they gave to `Behave`. They probably need this because these behaviours are looked up or notified by name, for example the lever's `notificationTarget` names "Gate". An Owner target doesn't work for that.

The simplest fix is to have the helper build the Named target from the `name` argument it already has. Then those three tests can drop their override lines. I could add an optional parameter to choose Owner or Named. But no test shown here actually depends on the Owner target, so a second code path would only add noise. The gate in the lever test is a case to check. It only sets `closedColliderTarget` to None and never had its `target` overridden, so it moves from Owner to Named "Gate". I need to confirm that the door still behaves the same for that test, and that any other callers of `Behave` in the project are fine with a Named self-target. I'll also update the summary comment to say "by name".

I want the existing door, chest and lever tests to keep passing without their explicit target assignment. That shows the helper now supplies the named target they relied on. If any other test used the Owner semantics, it should still pass too, since the name resolves to the same object.